Editing a car series should only change the fields that are sent. Today a partial update, such as changing the Chinese name without the display order, or the enabled flag and order without the name, may blank out or reject the omitted fields. Adding a base series without a Chinese name may also fail. It should be possible to send just the fields being changed and keep the rest as stored. Data maintainers edit these records piecemeal, and losing a name or order silently damages master data.

DProduct exposes UpdateCarseries, AddBaseCarseries and UpdateBaseCarseries, and each takes a transaction and a set of field values. It is unclear whether these methods build their SQL only from the keys that are present or bind every column and pass null for the missing ones. I need to check how each one handles an absent CAR_SERIES_CN, ORDER_NO or BASE_CAR_SERIES_CN. The complaint is about partial edits, so the likely cause is that an omitted key is written as null or trips a required-field check. The optimistic-lock column UPDATE_CONTROL_ID is part of every update, so each call has to pass the current control value. The second call also has to pick up the value that the first update rotated.

I want one end-to-end test that drives the real DProduct methods against the database. Testing a SQL builder on its own would not show whether the stored row survives. The test seeds t_mdm_ve_car_series with CSRVA1, named 轩逸, enabled, order 1, control URVA1. It then renames the series without sending ORDER_NO. After that it disables the series and sets ORDER_NO to 2 without sending CAR_SERIES_CN, reading the fresh control value through Control. The final row must be 新轩逸, "0", "2". That checks that the name omitted from the second call survives and that each sent field is applied.

For base series, the test adds one with CAR_SERIES_ID, brand, code, English name and IS_ENABLE, but no Chinese name. It uses the returned id to update only IS_ENABLE, then expects "SylphyRVA" and "0". Cleanup in finally removes rows from both tables by car_series_id, so a failure halfway through leaves nothing behind. If the test fails, the fix belongs in the DProduct methods.